The menus are supposed to show a black banner, but the banner object they need is never created. The later banner-application loop assumes setup already built it, yet setup never calls the banner-creation routine. The black banner should appear on every menu as intended.

In setup, right after the comment saying the code sets the main page banner to black, there is a loop over GLemonUIMenusNativeMenus that applies a banner to each NativeMenu. CreateBanner is never invoked first, so whatever banner object those loops hand out is probably never built. Further down, once the remaining menus exist, a second loop applies banners again, and its comment says outright that CreateBanner is not called there. Both loops depend on a banner nobody creates.

I'll call CreateBanner once in setup, just before the first loop, so the banner exists before any menu takes it. The later loop then reuses that same instance rather than calling CreateBanner again. Calling it a second time would risk replacing or duplicating the banner. The stale comment on the later loop needs rewording to say the banner from setup is reused. I still need to check that CreateBanner tolerates running before every menu exists. A check should confirm that menus from both loops show the black banner.